The workbook accessors for the external-sheet reference table, the external link list, and this workbook's own book index are named method_32, method_39 and method_36. Callers resolving formula sheet references can't tell what these return. Give them descriptive names so formula and debugging code reads clearly.

Today the debugging code that turns a reference index into a sheet label goes through three opaque accessors. It calls method_32().GetAt(refIndex) to get the SheetRange, compares its book index against method_36() to decide whether the reference points into this workbook, and otherwise calls method_39().GetLink(bookIndex) to get the external link. The same trio appears throughout the formula token code, the Formulas3 reader and encoder, and the formula encoding code. Each reader has to work out again which one is which. From how they are used, they are the external sheet table, this workbook's book index and the external link list.

I'm renaming them to ExternalSheets(), GetBookIndex() and ExternalLinks() and updating every call site in the same pass, so nothing still calls the old names. This is a pure rename. Comparisons, bounds checks and the ATTACHEDLABEL early return stay exactly as they are. The build is the main check, along with existing formula round-trip tests. Other odd names like range.aehh I'm leaving alone for now.